JPEG image effects, privacy masking included, stop being applied after the worker thread that applies them has finished once, because a finished thread is never replaced. Separately, the shared privacy-mask copy used for JPEG frames can be read while it is only half rebuilt, so a frame may go out without a static mask. Effects should restart reliably, and masks should never be seen half-built.

Right now, when the privacy mask is recalculated, I assign myVideoGraphSetupData.MyPrivacyMask.Copy straight to MyPrivacyMaskCopyForJPEG. Only after that, if the mask is enabled, do I fill in its StaticMaskByteArray with RegionSelectionForm.CalculateMask. Any thread reading MyPrivacyMaskCopyForJPEG in that gap (probably the JPEG effects thread) gets a mask with no static byte array. The fix is to build the copy in a local VsPrivacyMask, fill in the byte array, and only then publish it to the field with a single reference assignment. That way readers see either the old complete mask or the new complete one. I prefer this over adding a lock because the reader path probably already grabs the field once per use.

The second problem is that the effects thread is started only when applyJPEGImageEffectThread is null. Once doJPEGImageEffects returns, the reference stays non-null, so the thread is never started again. I also restart when the existing thread is not alive, and I set doJPEGImageEffectsActive to true before starting. I'm assuming that flag gates the worker loop and gets cleared on shutdown, which I still need to confirm. A test should stop the worker, push another frame, and check that a new thread runs. It should also check that MyPrivacyMaskCopyForJPEG is never seen enabled with a null StaticMaskByteArray.